Double-clicking a pick grid's column header, or pressing Enter in a pick list that has no current cell, crashes the form with an exception instead of doing nothing. A header click or an empty selection should simply be ignored, so that picking a ware or partner never takes down the window.

Right now dgvsel_CellDoubleClick only checks that dgvsel.Rows.Count > 0 before treating the event as a row pick. A double-click on the column header raises CellDoubleClick with e.RowIndex of -1, so the handler goes ahead and reads row data that doesn't belong to any real row. The Enter path, sf_dgvxSelectEvent, builds a DataGridViewCellEventArgs from dgvsel.CurrentCell, and that throws a null reference when no cell is current. I'll add e.RowIndex >= 0 to the existing condition. I'll also return early in sf_dgvxSelectEvent when CurrentCell is null, because it can't build the event args without one.

The same pattern appears in many other forms, both dgven and dgvsel pick lists and the dgv edit grids, so the pick lists get the same two guards and the dgv edit grids get the e.RowIndex guard. A test should double-click a header and check that nothing is filled in and the Tag is left untouched. It should also press Enter with an empty or deselected grid and check that no exception is thrown.